The sync routine in the InteractiveQSR shared classes runs from a timer that fires every second, even while the previous run is still going. The guard that skips overlapping runs is a plain unsynchronized bool. Two timer callbacks can both read it as false and sync at the same time. Only one sync should ever run at once.

Right now the sync method checks syncInProgress, returns if it is set, and otherwise sets it to true. It clears it in the finally block. The comment says outright that this is a plain bool and not a lock. The check and the set are separate steps. Timer callbacks can land on different threads, so two of them can both see false before either writes true. Then both run the sync body together, touching state like networkAvailable and offlineTimestamp. I'll put the check-and-set under a short lock on a dedicated private readonly object. The clear in finally goes under the same lock, so the write is ordered with the next reader.

I don't want to hold the lock for the whole sync, because that would queue callbacks instead of skipping them. Skipping is the intended behavior, and the early-return trace message stays. Interlocked.CompareExchange on an int would also work. But the field is a bool, and a lock keeps the intent readable. The finally still resets the flag on exceptions. A test should fire two sync calls at the same time and assert the body runs once. It should also check that a later call runs after the first one finishes.